Tests need to press and read specific objects by the path that the screen text reports, such as the third row of the food store (`Item(Clone)''`) or a row's `Owned` label. Today paths can only be read from the dump, and they are not stable. An object gets a prime only if an earlier object with the same path was itself described on screen. So two identical rows without text of their own share a path, and their children are told apart in confusing ways. Tests need a path that always names exactly one object, and a way to look the object up by that path or by its last few names.

Right now `Lines` walks either the roots or every active object with the given name, and `Collect` builds each path as it goes. It adds a prime only when `lines` already holds that key, and `lines` only holds objects whose description contains a double space and that are on screen. A row such as `Item(Clone)` has no text of its own, so a second row keeps the same path. Then its `Owned` child is the one that collides and becomes `Item(Clone)/Owned'`. When a name is given, the prefix comes from `Path(parent)`, which never adds primes, so the same object can get a different path than it has in the full dump.

I plan to separate naming from describing. `Paths()` walks all active objects from `Host.Roots()` and gives each path a prime whenever it collides with any earlier path. A `seen` set tracks this, so it does not depend on what is displayed. `Lines` then filters that list: it keeps an object when one of its path segments equals the name or its path ends with "/" plus the name, and it still requires text and on-screen position. A new public `Find` returns the first object whose path equals the argument or ends with "/" plus it. This lets a test write `Item(Clone)/Owned` for the first row and `Item(Clone)''` for the third. One catch is that primes now count objects that are off screen or have no text, so some paths in the dump will change.

The food store tests should check that `Find("Item(Clone)''")` lands on the cake row. They should also check that `Find("Item(Clone)/Owned")` reads the first row's count, and that pressing a path found this way acts on that exact object.